Across the IOLConfig code, several local variables have misspelled or meaningless names. Examples are "sentyMsg" in the device-status polling loop and names like "stuff", "valAtbine", "viser" and "ranger" elsewhere. They make the code harder to read, search and maintain. These locals should get clear, correctly spelled names, and behaviour should stay exactly as it is.

In the status-polling loop, a local called sentyMsg holds the text passed to Utils.SendSentryMessage. It is set once when the loop aborts after too many empty reads, and again on every iteration, including successful ones, per the existing comment. The name is a typo for "sentry". A reader grepping for sentry-related code misses it, and it looks careless next to the correctly spelled method it feeds. The fix is a rename to sentryMsg at its declaration and at all four uses inside the loop. The format strings, the "Prod " prefix, the dictionary contents and the control flow stay untouched, so the messages Sentry receives are unchanged.

I am keeping this a pure rename. I will not restructure the per-iteration reporting or fix the "trys" wording in the message text, because that would change what lands in Sentry and belongs in its own change. The same cleanup goes into other files: stuff becomes msg, valAtbine becomes statusByte, and viser/ranger become singleValues/valueRanges. No test should see a difference; the build succeeding and existing behaviour holding is the check.